When I change a loop's unit in its configuration editor (name, spare flag, GPI, cards) and press OK, the change does not last: after saving the project and reopening it, the master plant's file still holds the old unit. The zones offered by the group dialog also keep the old cards until the project is reopened. Removing a zone card leaves the SAC or MML card beside it behind as an orphan. Edits made in the editor should be saved into the master's file and survive a reopen. The zone list should update as soon as OK is pressed.

At the moment, pressing OK in SLU_CONFIG passes the edited SluUnit to update_slu_proj, and all that does is call myAudio.set_slu. The unit changes in memory and nowhere else. The save loop in project, probably save_master_settings, opens each plant file raw with open_raw_project and writes the keyboards and buttons into it. It never touches the SLU node under Architecture, so whatever the editor changed is dropped when the file goes back to disk. The zones the group dialog lists come from myAudio.carica_zone reading a plant's XML, and nothing calls it again after an edit, so they stay stale until a reopen.

For saving, I plan to rebuild the whole SLU node from the unit and not patch single fields. A project method, write_slu, will run SluUnit.save_xml into a throwaway document, import that element into the plant's document and swap it for the existing SLU node. Patching name, hasBCK, GPI and slots one at a time would miss whatever save_xml adds later. Two parts of the old node must survive the swap. The Keyboards child belongs to save_master_settings, and SLU_LOOP_ID under Info is written by the compiler. I will move both across, and the loop id only if the file already has one. I should confirm that save_xml always emits Keyboards and Info/SLU_LOOP_ID, because the swap assumes both exist in the new node. In the save loop, write_slu runs right after the raw project is opened, so the keyboards still get written into the new node afterwards.

For the zones, update_slu_proj will find the master plant with FindIndex on ismaster and open its file raw. It will write the edited unit in with the same write_slu and hand that document to carica_zone. The dialog then reads exactly the XML that Save will write, which is better than a second zone builder working from the in-memory slots that could drift from it. If there is no master, it stops after set_slu.

Deleting slots needs a fix too. slotDEL_Click removes only the clicked slot. A SAC or MML card to the right of a zone card belongs to that zone card. So when the deleted slot holds a tZAC and slot+1 does not hold a tZAC, slot+1 goes as well. If slot+1 is empty, the slot table probably returns Nothing. The type test then passes, the removal is a harmless no-op, and a neighbouring ZAC is left alone.

The old test only checked the in-memory unit after update_slu_proj. I want one that runs the real path. It builds a project with PlantA as master and opens SLU_PAN.setCONFIG. A timer drives the modal editor: it calls update_dropdown and clicks the non-public menu items through reflection. It deletes slot 3, puts a ZAC AB in 4 and MML in 5, and a ZAC A in 6 with MML in 7, then deletes 6. It also sets the name, the spare checkbox and an enabled GPI called "Evac", then presses OK.

The test then asserts that the result is OK and that PlantA's zones are exactly 1:1:2 and 1:1:4. After that it calls save_project, resets ProjMan with pre_init, reopens with setup_project and open_xml, and checks name "Lobby unit", hasBCK true, the GPI name and ENABLED state, slot keys {2, 4, 5}, tipo_zac "AB" at slot 4 and an MmlBus at slot 5. Slots 6 and 7 being gone together covers the paired delete.